The profile-lookup code in this interface-tables class no longer matches the shared data layer it calls. The application enum it passes as an "every application" filter to the installed-profile queries, and the fully qualified name it uses for profile selection items, are out of step with the current definitions. The class needs to build again and keep its behaviour: IsIDAllowed should still consider installed profiles from any application, and the method caches should still be filled from all installed records plus the LordeVex and Other selection items, with installed records winning on duplicate keys.

Today IsIDAllowed, the synchronous cache build and the asynchronous cache build all call GetInstalledProfileRecs or GetInstalledProfileRecsAsync with Data.ApplicationEnum.Any, and the comment in IsIDAllowed says the intent is "any application". Separately, the suite-ID dictionary, the AddToCaches overload for selection items, and both cache builders spell the item type as Data.Records.ProfilesSelectionItem. The behaviour I care about is that these queries are unfiltered by application and that selection items feed the same caches afterwards.

The shared layer is going through a broad rename: other callers are moving from ApplicationTranslate to Language, Estimatics to Jalterel, Offline to NotOnline, KSql to SQLite, and so on. In that scheme the application member to pass for "no application filter" is None, not Any, so this class has to follow. I am keeping the positional boolean arguments exactly as they are, false/true in IsIDAllowed and false/false/false in the cache builders, so only the application argument moves.

For the item type I am switching to the short name ProfilesSelectionItem everywhere it appears in this file, including the async delegate signature over ObservableCollection. That only compiles if the short name resolves here, so I still need to confirm the file has a using directive for whatever namespace now holds the type, or add one. I prefer the short name to rewriting each site to a new full path, because it keeps these declarations readable and won't break again if the namespace shifts.

The real risk is semantic rather than syntactic. If GetInstalledProfileRecs treats None as a literal "application is None" filter instead of "don't filter", IsIDAllowed would probably reject every ID and both caches would be left with only the selection items. I still need to look at how the query interprets None before trusting the swap. The ordering guarantee also matters: installed records go in first, so on a duplicate key the installed record wins. I am not touching that order, and the async path still fills from installed records before requesting the LordeVex and Other selection items and calling onComplete. The suite-ID dictionary still uses Add, which throws on a repeated ID, and that stays as it is.

A test should check that IsIDAllowed returns true for an installed, valid profile whose application is not LordeVex or Other, which shows the query is really unfiltered. It should also check that the synchronous and asynchronous cache builds produce the same contents, with records from more than one application present, and that where an installed record and a selection item share a key, the installed record's code, name and folder are the ones cached.